The rating view models and views carry casts that do nothing: generic container resolves are followed by an `as` conversion to the same type, a string parameter is cast to string, and boolean literals are wrapped in bool casts. They make the code noisier and can set off analyser warnings about redundant casts. I want these casts gone across the rating screens so the code reads cleanly. Popups, printing and the visibility converters must behave exactly as they do today.

In this view model, `PrintReference` takes a `string obj` and still casts it to string before calling `PrintRef`. `PrintRef`, the shipment charges command, the prompt-for-reference path and the rate disclaimer command each call `_Container.Resolve<T>()` and then apply `as T` with the same type. The generic `Resolve<T>` probably already returns `T`, so that conversion changes nothing. The `as` form is also misleading, because it suggests the result might be null on a type mismatch. The code then uses `popup` or `reference` straight away without a null check anyway.

The fix is to drop the casts and nothing else. I am deliberately not moving these resolves into a shared helper or changing how popups are published through `_EventAggregator`, because that would widen a purely mechanical cleanup. The same sweep applies elsewhere in the rating code. `ProfileDBId = (int)value.DatabaseID.Value` loses its cast, which is valid if `DatabaseID` is an `int?`; I still need to confirm that type. The two visibility converters in the views return `(bool)true` and `(bool)false`, and those casts are pure noise.

For edge cases, I need to make sure no `Resolve` call site relies on a non-generic overload, where removing the cast would change the static type. If `DatabaseID` turned out to be a wider integer, removing the cast would fail to compile rather than silently change behaviour, so the build catches that. Tests should confirm that each popup command still publishes the right view model type, and that both converters return the same values for Visible and Collapsed, with and without the `not` flag.